Scripts that drive the Player through typed commands can only pause for a fixed number of seconds. To reach a page such as home after login, a script has to guess a long enough wait. A guess that is too short makes tests flaky, and one that is too long makes them slow. Scripts should be able to wait until a named page becomes the current page, with an upper time limit. The output should say whether the page was reached, so a test can assert on it.

Right now Commands keeps a waitLeft counter. AfterFrame subtracts each frame's dt from it, and Ready reports true once it is at or below zero and no tap is down. The "wait" command is the only way to hold the script for longer than the single frame a tap takes, so every page transition in the test scripts is padded with waits of several seconds. I want a command that takes a page name and an optional limit in seconds, defaulting to 30. It stays pending until PageController's current page, converted to a string, equals that name. I can reuse waitLeft as the deadline and keep the target in a new field. Ready then needs no change, and clearing waitLeft to zero when the page appears is enough to release the script early. A separate timer plus a page check inside Ready would repeat logic that AfterFrame already owns.

The check runs after waitLeft is decremented, so the timeout is decided on the same frame it expires. If waitLeft is still above zero when the check matches, the page was reached; otherwise the limit ran out. The message has to reflect that, either "reached" or "did not reach" followed by the name. The seconds argument needs the invariant culture, as "wait" already does. The header comment needs the new syntax. A test should pin down that a script waiting for a page that appears prints the reached line and moves on before the limit. It should also pin down that a page that never appears prints the did-not-reach line once, after the limit.